The per-frame wobble code fills the yaw and pitch slots of yawPitchRoll from locals called pitch and roll, so the names contradict where the values go. The names should match their slots so the orientation code can be read and tuned correctly, with the motion itself unchanged.

Each frame, two random values in -0.10..0.09 radians are drawn from R.Next(-10, 10) / 100. The first goes into the X component of yawPitchRoll and the second into Y. The Z component is fixed at -MathHelper.PiOver2, which the comment says points the model nose-down. The locals are called pitch and roll, yet they land in the yaw and pitch slots. The vector is probably consumed as yaw, pitch, roll in that order, so the names are off by one slot. Anyone tuning "roll" would really be changing pitch. I will rename them to yaw and pitch to match their slots, in line with the clearer names used in the sibling piece classes (drift, spin, heading).

The draw order must stay the same. The first R.Next call still feeds X and the second still feeds Y, so a seeded run gives the same sequence and identical wobble. I will leave the fixed last component and its nose-down comment as they are. A test with a fixed seed should confirm that yawPitchRoll holds the same values as before over several frames.